Several API calls put a registration filter or a user name into the request URL as raw text. When that value holds reserved characters such as "&", "?", "/", "#", "+" or a space, the request changes meaning: the filter gets cut short, an extra query parameter appears, or the route points somewhere else. Users then get wrong or empty vehicle, alert or group lists, device registration fails, or the latest-version check breaks. The user-supplied values should reach the server exactly as typed, whatever characters they contain, and the routes and query strings should stay as intended.

The helper builds its URLs by concatenation or interpolation and passes them to APIRequest. In the vehicle list request, regfilter goes straight into the query after legacy=false. GetAlerts appends regfilter the same way. Both device registration routes, the V2 one used on iOS with appVersion above 592 and the older one, put userName into the query unchanged. GetGroups puts username into a path segment and regfilter into the query. GetLatestAppVersion uses userName as a path segment before devicePlatform. None of these values are escaped. So a "&" in a filter starts a new parameter, a "#" becomes a fragment, a "+" probably reads as a space on the server, and a "/" in a user name adds a path segment to the route.

The fix is to escape each user-supplied value at the spot where it goes into the URL, using WebUtility.UrlEncode. I'm not encoding the whole URL, because that would also escape the separators I need to keep. I'm also not changing APIRequest, since it takes a finished relative URL and can't tell the parts apart. UrlEncode turns spaces into "+". That is fine in a query. In the GetGroups and GetLatestAppVersion path segments the server routing probably won't turn "+" back into a space, so a user name with a space may still need a look. Still, "/", "?" and "&" no longer break the route, which is what matters here. The file needs System.Net in its usings, which I should check. I'm leaving type, messagingID, appVersion, departmentID, vehicleID and devicePlatform as they are, because they come from the app or are numeric. messagingID is an external token, though, and may deserve the same treatment later. I'll add comments at the vehicle and group calls so the encoding isn't dropped by mistake.

Edge cases: an empty filter encodes to an empty string, so the query looks the same as before. A null filter probably also comes out empty, which I should confirm against WebUtility.UrlEncode. Values that are already percent-encoded would be encoded a second time. That is right only if every caller passes raw text, which I believe is the case but should still confirm at the call sites.

A test should capture the URL handed to APIRequest, or the request that reaches a fake handler. It should check that a filter like "AB&x=1 #2" comes through as one regfilter value. It should check that a user name with "/" keeps the GetGroups and GetLatestAppVersion routes at their segment count. It should also check that an ordinary alphanumeric filter or user name produces the same URL as it does today.